When the layout helper is attached only to a layout control, with no separate parent control, the derived section name comes out empty. Backing up the layout in memory also fails if no layout control or root group exists yet. The section name should come from the layout control's form instead, and an early backup should do nothing rather than fail.

Today the section-name getter returns the override name first, then the custom table name. Failing both, it works out an owner from m_parent alone, preferring the parent's form and falling back to the parent itself. When m_parent is null, the owner is null and the name is an empty string, even if m_layoutControl sits on a perfectly good form. Layouts could then be stored under a blank section or collide with one another. I'll use m_parent when it is set and otherwise fall back to m_layoutControl, keeping the same form-or-control rule. The existing precedence stays as it is, and the empty string is still returned when neither control exists.

BackupLayoutInMem calls LayoutToXml without checking anything. If m_layoutControl or its Root is still null, for example before initialization finishes, this probably throws. A plain early return is enough here. It leaves msLayoutBackup untouched rather than overwriting it with nothing. Any restore path that reads msLayoutBackup probably already copes with a null or stale backup, but that needs a look. Tests should check that a helper with only a layout control on a named form yields that form's name, and that a backup with a null control or null Root does not throw.